Line breaks in a term's definition and usage text come back from the dictionary as the reversed "\n\r" pair instead of the standard Windows "\r\n". Multi-line definitions and usage notes should open in the editor, show in the article view and save back with the same line breaks they started with.

Today `find` turns each stored `perenos` character into "\n\r". The edit form then maps "\n\r" to Environment.NewLine, and the article panel maps it to "\n". `ToPerenos` has to accept "\n\r" as a single break so the text survives the round trip. That reversed pair is not a real line ending. Any text built on it is fragile. `ToPerenos` also treats "\n\r" as one break, so a lone "\n" followed by a lone "\r" collapses into a single `perenos` instead of two. I want one convention everywhere. `find` should emit "\r\n". The editor's `Replace` calls and the panel's `Replace` should look for "\r\n". `ToPerenos` should match only "\r\n", "\r" or "\n", with "\r\n" tried first so a Windows break still counts once.

These pieces must change together. If `find` changes alone, the editor and the panel stop normalising the text. A test should round-trip a definition with several lines, including a blank line, through `find`, the edit form and `ToPerenos`. It should assert that the number of `perenos` characters is unchanged. It should also check that "\n\r" is now read as two breaks.